After the board sits idle long enough to show a hint, the game can keep highlighting a stored pair of blocks that can no longer be swapped. One of them may have become locked or unswappable, or the two may no longer be neighbours after the board changed. The player is then pointed at a move that fails. A hint should be shown only for a pair that would actually work as a swap, and otherwise a fresh one should be found. Separately, each cleared block should now award 20 points instead of 10.

The move search in FindMove walks each block with its right and lower neighbour. It accepts a pair when both blocks exist, both have swapPossible set, Block.Lock2SwapSuccessCheck allows the swap, and the swap either forms a special pair (SpecialPair) or makes a run (MakesRun). Adjacency is implicit there because only direct neighbours are generated. The idle-hint code does not repeat all of that. It keeps hintBlockA and hintBlockB, and it only asks whether they are non-null and still form a special pair or run. A stale hint therefore survives when a block has become locked, is no longer swappable, or has moved away from its partner. The hint then points at a swap the board would reject.

I'll pull the full acceptance test into one predicate that both places call. Copying the extra checks into the hint condition would let the two drift apart again. Because the hint pair is arbitrary, the predicate needs its own adjacency test: the Manhattan distance of the indexX and indexY values must be exactly 1. It also needs null checks on both blocks, since either hint slot can be null. FindMove only ever produced a null second block, but checking both costs nothing. The predicate uses Math.Abs, so I need to confirm that System is imported in the file, or else use Mathf.

AddReleaseScore goes from adding 10 to adding 20, and its summary comment changes to match. Tests should cover three things. A stored hint whose block becomes locked or non-swappable is replaced, or hidden if no move exists. A non-adjacent stored pair is rejected. FindMove still returns the same pairs as before. Clearing one block should raise the score by 20.